The getter methods in the shared-preferences helper under Global.App.Data are cluttered and misleading. Each one reads a value into a throwaway local and then returns it. Several of those locals are named `email` even though they hold a name or an account id. That makes the class harder to read and invites confusion when someone edits it. The getters should read and return their stored values directly, with no misnamed temporaries, and each must keep returning exactly what it returns today.

Each getter in this class (GetName, GetEmail, GetAccountId, GetGoogleToken, GetFacebookToken, GetDeviceToken) opens the private preferences file through context.GetSharedPreferences. It then pulls a value with GetString or GetLong into a local and returns that local on the next line. The locals add nothing. Worse, GetName and GetAccountId store their results in a variable called `email`, clearly a leftover from copying GetEmail. Anyone reading GetAccountId sees a long named `email`, and that is exactly the kind of slip that leads someone to think the wrong key is being read.

I'm going to return the preference lookup directly in each getter, which removes the misleading names entirely. Renaming the locals to something accurate would also fix the confusion. But the variable does no work at all, so dropping it is cleaner and keeps all the getters the same shape. I'm not pulling the repeated GetSharedPreferences call into a shared helper here. That is a larger restructuring, and this cleanup is only about the getter bodies.

Behaviour must not change. Each getter keeps its key and its default value: null for the string getters and 0 for the account id. The preferences file and the FileCreationMode.Private mode stay as they are. The Save methods are untouched. A test should save a value through each Save method and read it back through the matching getter. It should also confirm that an unset key still yields null for strings and 0 for the account id. Callers are unaffected because no signatures change, though other files in the project may be getting similar tidying and are worth a look.